Saving a scheme is about to be refused once a tenant's stored scheme codes reach the licence's number of schemes. The BPMN plugin tests all share one PostgreSQL schema, so later tests would be rejected. Each test needs its own clean store.

Today `BpmnPluginTests` takes a `PostgresFixture` through `IClassFixture`, and `RunAsync` builds every test's provider from that one shared fixture. So every scheme code that any test uploads through the designer action lands in the same schema. Saving now checks the number of stored codes against the licence, and without a key that allows one. The first test to upload would take the only slot, and every later test using a different code would fail.

I'll drop the class fixture and have `RunAsync`, now static, create a `PostgresFixture` of its own and dispose it with `using`. Each run then starts from an empty schema. I could write straight to the provider instead, as `InliningAndEventsTests` now does, but the whole point here is the plugin's upload through the designer API, so that path has to stay. I still need to check that no single test uploads two distinct codes, since that would still be refused. The existing tests, run unchanged, are what pin this down.